The match-invitation method on the matchmaker is misspelled "SendMatchInvitaion", and the enemy spawner's network spawn method is misspelled "SpwanViaNetwork". The typos make the code harder to search and read and invite new mistakes from anyone who spells the names correctly. Both method names should be spelled correctly, and every call site should keep working with no change in behaviour.

UIBattleField has three challenge handlers, one for each stake suffix ("&50", "&1000", "&10000"). Each builds a room name from the player's FacebookID, the friend id, a random number and the name label, then calls matchMaker.SendMatchInvitaion. UIFriendCell makes the same call. That method is declared on NotificationHandler and only forwards to Send(friendFbId, "Invite", roomName). The misspelling is confined to the method name. Nothing about what gets sent is wrong, so I am renaming the method, not changing its logic. I am fixing the parallel typo at the same time: EnemySpawner.SpwanViaNetwork, which NetworkHandler's ReceiveEnemySpawn RPC calls.

I am renaming outright rather than keeping an alias under the old name. As far as I know these methods are only called directly, and a leftover alias would keep the typo alive. The declaration and every caller have to change together, or the build breaks. That means the three UIBattleField handlers, UIFriendCell, NotificationHandler, EnemySpawner and NetworkHandler. I still need to check that nothing calls either old name through reflection, SendMessage or a serialized UI event binding in scenes or prefabs, because the compiler would not catch those. The PunRPC method name ReceiveEnemySpawn stays the same, so the network contract is untouched. Verification is a clean compile plus checking that sending an invite and receiving a network enemy spawn still work.